The shop tests drive the game by calling button handlers directly by class and method name, such as opening the shop, switching tabs, confirming a buy or buying a pack. This skips whether the on-screen button exists, sits where we expect, is wired to that handler, and is interactable. A broken or disabled button would still pass. I want these tests to act the way a player does, pressing the real buttons by their place in the scene hierarchy. A disabled button should be refused visibly, and nothing should be granted when it is.

Today every button step in these shop tests is a "tap" of a handler name. OpenTab taps VillageManager.ButtonShop and then menu_Shop.ButtonTabClicked with the tab number. The buy flows tap listItem_Shop.Button_buy, menu_ShopBuyConfirm.ButtonOk, menu_ShopBuyConfirmHeroes.ButtonBuyConfirm and menu_ShopPackPreview.Button_Buy. Tapping a method proves the method works. It says nothing about the button a player would touch. The clearest case is the daily hero test. After the first buy it already asserts that "menuConfrmHeroes/buttonBuy (not interactable)" appears in the output, and then taps the confirm handler anyway. It can only check that the stored counts don't change, so it depends on whatever guard the handler has, not on the disabled button.

I'll switch every step to "press" with a hierarchy path, using the same path strings the "show" output already prints, since the assertions are built from them. Shop buttons hang under the Shop prefix. The row buy button becomes Rows plus the listItem_Shop(Clone) or listItem_ShopPack(Clone) entry, then Button_buy. The crown confirm becomes Shop plus "menuConfirmBuy/m_ButtonBuy". The hero confirm becomes Shop plus "menuConfrmHeroes/buttonBuy", keeping that exact spelling because the output uses it. The pack preview is not under the shop. It lives at VillageManager/m_PopupParent/Menu_ShopPackPreview(Clone), with m_ButtBuy as its buy button, so that path is spelled in full. The village shop button is VillageManager/Butt_Shop.

Tabs need care. A tab number turns into an entry in categoryToggles, and paths follow the convention already used for heroDealItems, with no index for the first sibling and "[n]" for the others. So tab 1 maps to plain categoryToggles, and any tab above 1 maps to categoryToggles[tab - 1]. That gives [1] for the keys tab and [3] for the packs tab. The condition has to be tab greater than 1, not greater than 0, or tab 1 would produce a wrong "[0]".

I considered keeping tap and adding separate checks that each button is present and interactable. That doubles the steps and still lets a button be wired to the wrong handler. Pressing the real object checks presence, wiring and interactability in one step, and it's the shape the goals and hero tests already use for list items.

The second hero purchase becomes the real check. Pressing the disabled buy button should be refused with a message containing "is not interactable". items[5041] should stay at 1 and currency[2] at 800. Everything else is pinned by the same assertions as before: the 500-crown key purchase and reward title, the out-of-crowns popup without a confirm menu, and the $0.99 pack. That pack should record PurchasingUnavailable with no validateIAP when purchases fail, and grant the class 25 unit when they succeed. I should look at how press reports a disabled target so the substring I assert matches it.

The same rewrite has to happen in the hero, village and goals tests, which open the shop, summoner, hero grid, map, goals and mail through village buttons. VillageManager names change from method names to object names like Butt_Shop, Butt_World, Heroes and m_ButtonGoals. The pack path in the hero test and the preview close button in the village and goals tests are affected too. A few taps, such as the summoner's key drop and the quests button, probably don't correspond to a plain pressable button yet, so I'll leave those for now rather than guess paths.